The icy-track braking infraction names its edge detector and its detection handler as if they dealt with a set speed limit (_flankedSettedSpeedLimit, OnSettedSpeedLimitDetected). In fact they track braking hard above a minimum speed on an icy track while not roofed. The sibling aquaplaning infraction has the same leftover naming. The names mislead anyone reading or debugging infraction logic, and they suggest a link to speed-limit checks that does not exist. Rename these members so they describe what is detected. Behaviour must stay exactly as it is: the same condition, the same filtering, the same event firing.

Right now the icy-track infraction builds a FilteredSignalEdge with .1f and .1f in OnVehicleReady and hooks its OnHigh to a handler that calls FireInfractionEvent. Every frame it updates the edge with a raw condition: brake input strictly above _icyTrackBrakePercent, speed strictly above _minRequiredSpeed, and the vehicle not roofed. IsInfringing returns the edge's RawSignal, or false before the edge exists. Dispose unhooks the handler only when _initialized is set. None of that has anything to do with speed limits, yet the field is _flankedSettedSpeedLimit and the handler is OnSettedSpeedLimitDetected. This is probably copied from a speed-limit infraction and never renamed.

I will rename the field to _flankedBrakeOnIcyTrack and the handler to OnBrakeOnIcyTrackDetected. I am renaming rather than pulling the shared brake-on-slippery-surface logic into a common base class. The aquaplaning infraction is nearly identical, so that base class is tempting, but it would change structure and would need its own review. A pure rename carries no risk. I will make the matching rename in the aquaplaning class, using _flankedBrakeOnAquaplaning and OnBrakeOnAquaplaningDetected, so the two stay parallel.

Every use has to move together. That means the declaration, the null check in IsInfringing, the Update call, the construction and subscription in OnVehicleReady, the handler definition, and the unsubscription in Dispose. Any one left behind either breaks the build or, in the subscribe and unsubscribe pair, must keep pointing at the same method. The strict comparisons, the null guard and the _initialized guard stay as they are. Both fields are private, so nothing outside should refer to them, but a quick search for the old names across the project is still worth doing. Existing tests should pass unchanged. A useful test would confirm that IsInfringing is false before the vehicle is ready, that the event fires once on a sustained rising edge, and that speed exactly at the minimum does not trigger.